When several source images are queued in one conversion in the converter wizard, the items should not interfere with each other. Right now a single conversion-parameters object is shared by every item in the batch, so anything set for one source can leak into the others. Each source should convert with its own settings. The converter wizard also needs to move onto the shared wizard host used by the other wizards (copy disc, make image, create VHD, writable ROM). Its pages should create their views on demand instead of when the wizard is built. This keeps the wizards consistent and removes the dependency on the old daemon, view and localization namespaces.

Today `ConverterWizard.OnShowPage` calls `media.CreateConvertParameters` once, before the loop over `SourceItemsCollection`. It then sets compression, the clear range, the split size and the destination password on that one object, and the loop reuses it for every source. The convert collection keeps each parameters object it is handed rather than copying it. So every queued item points at the same instance. Whatever the loop writes into it for one source, probably the per-item destination, ends up applying to all of them, and the last write wins. I still want to confirm what the rest of the loop sets, but the sharing is wrong either way.

The simple fix is to create the parameters inside the loop. Each iteration calls `CreateConvertParameters` and applies compress, `SetClearRange(startPos, endPos)`, `SetSplitSize(splitSize)` and `SetDestPassword(password)`. Those values are still worked out once before the loop, so every item gets the same user choices but its own object. Cloning one template object would also work, but the interface offers no clone, and building fresh objects matches how the engine expects them to be made. I'll leave a short comment saying why the creation sits in the loop, so nobody hoists it back out. The `convertParams` local stays declared before the loop.

Separately, this wizard should follow the same migration as the copy disc, make image, create VHD and writable ROM wizards. The constructor takes `DotNetCommon.ViewModel.Wizards.Base.DTWizardHostBase` instead of `DTWizardViewModel`. Pages are registered with a factory lambda, so `ConverterParamsView` and `ProgressPageView` are no longer built eagerly in `CreatePages`. That drops the usings for `ObneVik.View.WizardPages`, `ObneVik.Daemon` and the `D` diagnostics alias. The `Localization` alias moves to `ObneVik.Localization`. Path validation calls `Validators.ValidateImagePath` through `DotNetCommon.Utils` instead of `Utils.Validators`, so I need to check that the type lives there with the same signature. I also need to check that `WizardPageViewAndModel` accepts a view factory, and that the factory exposes methods for the converter and progress pages.

The edge cases are the single-source batch, which should behave exactly as before, and the destination path rewrite. That rewrite validates `DestinationImagePath` on each iteration, and I'm not touching it. The split and range values come from the page before the loop and stay the same for all items, which is intended. A password of null or empty goes to each item exactly as it went to the shared object before.

A test should queue two or more sources and check that the collection receives distinct parameter instances. Each should carry the compress flag, range, split size and password from the page. Whatever is set per item, such as the destination, should differ between them. A smoke test should also confirm that the wizard builds against the new host type and only creates its page views when they are shown.